The colour properties on the empty-quota model are named oColor and tColor, which says nothing about what they colour. Anyone reading the service or binding them in the UI has to check the code or a comment to learn that one follows Variance and the other follows VarianceDouble. Give them names that state which variance each one tracks, and update everything that sets or binds them. The red/yellow/green banding and the threshold-lock behaviour must stay exactly as they are. While in the services, tidy the redundant fully qualified Newtonsoft JSON calls too.

Today LoadData posts a request, deserializes the result into a list of EmptyQuota, and then loops over every quota to set two colours. If ThresholdLock trimmed equals "Y", both colours are red. Otherwise each colour is banded on its own variance value after Convert.ToInt16. At or below 0 it is red, at or below 20 yellow, and above that green. oColor follows Variance and tColor follows VarianceDouble, but nothing in the names says so, and the doc comment above LoadData has to explain the mapping.

I am going to rename the properties on the model to varianceColor and varianceDoubleColor, so each name carries its source field. I considered adding XML comments to the old names instead. That still leaves the call sites and any bindings cryptic, so a rename is the better fix. The banding logic stays untouched. I only swap the assignment targets and rewrite the doc comment to use the new names. The loop keeps its current edge behaviour, including running over an empty list when the request fails. A failed Convert.ToInt16 or a null ThresholdLock would still throw there, but that is not what this task is about.

The rename is a breaking change for anything that refers to the old names, so I need to update the model file. I also need to search for remaining uses of oColor and tColor, most likely XAML bindings such as BackgroundColor bound by string path. Those would fail silently at runtime rather than at compile time, so they need a careful look. While I am in these services, the calls written as Newtonsoft.Json.JsonConvert can become plain JsonConvert, since the other JsonConvert calls already in these files rely on the namespace import. The .ToString() on the result of SerializeObject, which is already a string, can go as well.

A test should feed quotas with Variance values of 0, 15, 20 and 21 and check red, yellow, yellow and green on varianceColor, with matching cases for varianceDoubleColor. It should also check that a ThresholdLock of "Y " turns both colours red whatever the variances are.